Three places in this form's report code use numbered throwaway names: the per-detail row in the document tree, the final totals row, and each page of stock forms fetched during paging. Beside the outer `item` and `list`, names like `item2`, `item1` and `list2` make it hard to tell which row or collection is meant. The index-based masking and paging logic are easy to misread as a result. I want these locals to have names that say what they hold. Nothing the user sees may change: same columns, same masking, same paging and error messages.

Each detail line of a document is built into a TreeListViewItem called `item2`. It shares scope with `item`, the document the line belongs to, which supplies `SBCName` and `CreateDate`. The names differ by one digit, so a reader easily mixes up the parent document and the child row. The row is filled with the name, `item.SBCName`, `detail.Num`, then either price and discount money or two asterisks, an empty column, either `DiscountPM` or an asterisk, `Cost`, either profit or an asterisk, the create date and three empty columns. When `stopcost` is set, subitems 10, 7, 8 and 11 are overwritten with "****" after filling. I plan to call this row `detailRow`.

The totals row at the end of the tree is `item1`. Its comment already says it has no Tag and no children and must keep all 13 subitems in column order, because the masking and the tree export address it by index. The name says none of that. I plan to rename it to `totalRow` and leave every `SubItems.Add` call, the `Math.Round(..., 2)` values taken from `total`, and the `stopcost` masking exactly as they are.

In the paging loop, `list2` holds what `StockForm.ParseJSONArray` returns for one request. From it the code takes `fustcode` from the last element's `SBID`. It stops continuing when fewer than 100 come back, appends the page to `alllist` and sums `Num`. An empty page ends normally, and only a null parse sets "数据格式错误". The inner loop variable there is also named `item2`, which is unrelated to the tree row of the same name elsewhere. I plan to call the collection `page` and the loop variable `pageForm`. That removes the reused name and shows that the null check and the count under 100 check both apply to one page.

I am choosing a plain rename over restructuring. Pulling row building into helpers, or replacing the magic indices 7, 8, 10 and 11 with named constants, would change more than I want right now. The index-based masking depends on exact add order, and I do not want to risk shifting a column. Since the masking and, by the comment, the tree export both rely on that order, the rename has to touch every reference and nothing else. That includes the `lvi.Items.Add` and `treeListView1.Items.Add` calls, which must now pass the renamed rows.

The main hazard is a name collision. Before renaming, I need to check that `detailRow`, `totalRow`, `page` and `pageForm` are not already declared in those methods or in enclosing scopes, including outer lambdas or fields the compiler would shadow silently. `page` is a common word and may already exist around paging code, so it deserves a careful look. I also need to make sure every use of each old name within its own scope is renamed. A leftover `item2` inside the paging loop would still compile if an outer `item2` were in scope, so I will search each method rather than trust the compiler.

No behaviour should change, so a test should pin down the output as it is now. Detail rows and the totals row should have the same subitem count and text, with and without `isProfit`. With `stopcost` set, columns 7, 8, 10 and 11 should read "****". Paging should stop after a short page, an empty page should produce no error, and a null parse should still report the format error.